Calling AddDefault with no arguments on the table classes crashes. In C# a params call with no arguments passes an empty array, not null, so the code reads paramlist[0] and throws. The wanted outcome is that a call with no arguments gets the same defaults as a null paramlist. Every AddDefault that treats null as "use defaults" should behave this way.

In this encryption key AddDefault, the SLN column is set to 0 when paramlist is null and to Convert.ToInt32(paramlist[0]) otherwise. The comment says the Excel import gives no paramlist. But a bare AddDefault() call arrives as a zero-length array, so the null check fails and the indexer throws. The other AddDefault overrides have the same guard, and one of them, the preferred-sites table, already documents this failure. So the fix is one rule applied to all of them: treat an empty array exactly like null.

Here I only widen the ternary to test paramlist == null || paramlist.Length == 0 and keep 0 as the default SLN. I don't catch the exception, and I don't require a minimum length. A one-element list still behaves as it does now. A test should call AddDefault() with no arguments and check that SLN is 0. It should also check that AddDefault(5) still stores 5 and that a null paramlist still gives 0.